Picking pins for IR TX/RX crashes when the chip has no TX-capable pin, or none is chosen. vm.TX is then null, and selecting a fallback RX pin throws. It should instead pick the first RX-capable pin, so the dialog keeps working.

At present vm.TX is set to TX if it is still in TXPins, otherwise to TXPins.FirstOrDefault(), which can be null. RX then falls back in three steps: keep RX if still capable, then DafaultRX if it differs from TX and is capable, then the first RX pin other than TX. That last lambda calls vm.TX.Equals(pin), which dereferences vm.TX. The comment above it even admits it throws when vm.TX is null. The second step is already fine because it calls DafaultRX.Equals(vm.TX).

The smallest fix is to flip the comparison to pin.Equals(vm.TX), matching the DafaultRX step. The elements of RXPins are probably never null, so a null vm.TX just compares unequal and the first RX pin wins. I'd rather do this than add an explicit null branch. I also update the comment. A test should cover an empty TXPins list with a non-empty RXPins list and expect no exception and the first RX pin. It should also check that RX still differs from TX when both exist.